The column-rights picker (opened from the admin menu) does not offer all the list screens whose grid columns we want to restrict. Sale order/out lists, samples, purchase order/in lists, stock bills, other in/out, inventory, subledger, customer prices, produce loss and the receivable plan should all appear. Picking one should list the same columns, in the same order and with the same captions, that its grid shows. Otherwise admins cannot hide columns on those screens.

The picker form fills the cboxTable combo with SYS_TABLE items and, when a table is selected, binds dgv1 to that table's SYS_TABLE_COLUMN rows. Column rights can only be set for what is registered there. The list views added over time were probably never registered, or were registered with columns that differ from what their grids show. So the fix is most likely in the table and column registration data rather than in the form logic. I still need to check where that data is seeded and make the entries match each grid's actual column set, order and Chinese captions.

Some entries need care. One ID, frmCAReceivablePlan, is a form name rather than a table or view name, so the registration has to use exactly that key. STOCK_SUBLEDAGER has to keep its existing spelling, because rights are probably looked up by that ID. For STOCK_INVENTORY the grid order matters, so the column rows need an ordering that reproduces it.

I'll add a test that logs in as admin, opens the picker through cToolStripMenuItem, and asserts that every one of the twelve table IDs is among the combo items. It then sets SelectedValue to STOCK_INVENTORY, which depends on TABLE_ID being the value member, and pumps messages so the selection handler rebinds the grid. Finally it asserts the exact ordered COLUMN_ID sequence, from MATERIAL_ID through BASE_UNIT_ID, and that BALANCE is captioned 结存. This checks both the contents and the ordering of the registration.